Importing publisher reports for a service year wipes and reloads the wrong set of months. The service year runs across two calendar years, so filtering by calendar year drops some months of the service year and clobbers others from a neighbouring one. Import should replace exactly the chosen service year's reports.

Right now, after the import works out `reportYear` (dropping it by one in some case just above), it removes every existing `PublisherReport` whose `Date.Year` equals `reportYear`. It then adds the incoming `reports` that pass that same calendar-year test. But a service year straddles two calendar years, so `Date.Year` is the wrong key. Existing reports from the other part of the service year survive. Reports from a neighbouring service year that share the calendar year get deleted. Incoming reports for months in the other calendar year are silently skipped.

The fix is to compare the service year on both the removal filter and the insertion filter, using the existing `DateToServiceYear()` extension on the date, so the two filters stay symmetric. I should check that `reportYear` is already expressed as a service year. The adjustment above it suggests it is. I also want to confirm which calendar year `DateToServiceYear()` labels the service year with. A test should import a service year's reports and check that the first and last months are replaced. It should also check that the adjacent service years' months are left untouched.